The modal controller is missing most of what the rest of the game expects from it. Screens and other classes reach for a shared controller instance. They open modals from prefabs with a title, close the top modal or all of them, and read or set state such as the pending-request flag, the Facebook friend data and the promo image cache. None of this exists on the class today, so those callers cannot build. The controller should give one shared instance, keep a proper stack of open modals, and expose that state. The remaining entry points should at least be declared so the project compiles.

Right now the class has a set of server callbacks, some with empty bodies, such as setFBInviteRewardClaimedCallback. It has no way for other code to find it. It does not track which modals are open and keeps none of the shared state that screens read. Elsewhere the UI loader treats the "Modals" path differently: it returns the prefab itself rather than an instance, so that the modal controller can instantiate it. That only works if this controller can take a prefab and wrap it in a panel. That piece is missing.

For access, I'll keep a static instance that is set in Awake. The accessor falls back to finding the scene object named "ModalController" if it is called before Awake has run. That covers callers that run early in the frame order without needing a strict script execution order.

For opening, I load the shared "Modals/ModalPanel" prefab and instantiate it under the controller's transform. I then instantiate the modal prefab inside that panel and set the text of its "TopPanel/Title" child. I'll give the clones stable names, "ModalPanel(Clone)" and the prefab name plus "(Clone)", since other code probably looks modals up by name. I record the panel, not the modal, in a list kept oldest first. Closing then means destroying the last panel, and closing all means destroying every panel and clearing the list. The alternative is to search the controller's children each time. That depends on hierarchy order and would also pick up anything else parented there, so an explicit list is clearer.

Edge cases: a null prefab returns null instead of creating an empty panel, which matters because the loader logs an error and hands back null on a failed load. Closing with nothing open simply returns. A modal prefab without a "TopPanel/Title" text will throw when the title is set. I'm accepting that as a prefab authoring error rather than guarding it silently. For requests that never answer, a coroutine waits ten seconds and then clears the waiting flag, so the UI cannot stay locked forever. The Facebook image directory is built in Awake from the persistent data path.

The other members callers need, such as openPackCallback and the settings, save/load, profile, match report, news feed, free bonus, Facebook connect and inbox entry points, still need real bodies. For now they throw NotImplementedException so the project builds and any call is loud rather than silently doing nothing. The UI, Game and SeController classes are gaining matching instance and state fields in the same effort. I need to check that any other callers of this controller line up with the signatures declared here, for example the optional load flag on the save/load entry point.

A test should pin down several things. Opening a modal puts a "ModalPanel(Clone)" under the controller with the modal inside it and the given title. A null prefab returns null and leaves the stack empty. Closing removes only the most recently opened panel, and closing all empties the stack. Closing on an empty stack does nothing. The accessor returns the same object whether or not Awake has run. The waiting flag is still set before ten seconds have passed and is cleared after.